The appliance subscription handlers still test notification reasons by names that no longer match how the notification reasons are now organised (a subscription being entered and an entry being removed). They need to use the current reasons so that entered notifications are skipped and lost "path" entries are dropped. Also, when notifications are forwarded to listeners one by one, each listener should receive the notification exactly once.

Right now `subscription_Notified` returns early on `SubscriptionChanged` and drops a "path" subscription on `SubscriptionLost`. `subscriptionArray_Notified` ignores both of those reasons. The `SubscriptionNotification` reasons are being reorganised so that an entry appearing is `Enter` and an entry going away is `Removed`. The device manager's "attached" handling already tests `Removed` instead of `Leave`. I map the appliance checks the same way: `Enter` replaces the changed case that is skipped, and `Removed` replaces the lost case. So a removed path still leads to `RemoveSubscription(path)`, and every other reason (re)adds it, with `AddSubscription` ignoring duplicates. Other callers of the old names probably need the same update, and I still need to look for them.

In the forwarding block of `subscriptionArray_Notified`, the else branch sits inside a try and calls the whole `NotifiedProcessing` event. That branch looks like it runs once per handler, probably from a loop over the invocation list with `del` as the current handler. If so, each listener receives the event repeatedly, so I call `del` instead. A test should check that each subscribed handler gets one call per notification, and that `Removed` on a path entry removes its subscription.